The daily-bonus test stops halfway. It checks only that tapping the chest button before its five-minute timer ends opens nothing. It never checks that the chest can be opened once the timer has run out, or that the reward is actually granted. Extend the test to cover the whole daily bonus: the early tap does nothing, and after the wait the player opens the chest window, opens the day's chest, takes the reward and sees it confirmed.

Right now the test waits for the "4 : 5" timer text, clicks OpenDailyChestButton(Clone)/Child0, waits a second and asserts that request 442 was never sent. That only covers the locked half of the flow. The scenario I want goes on from there. After the early click I show daily_bonus_scene(Clone) to prove the window did not open, and the output should report "no active object". Then I wait out the 300 seconds and click the button again. I wait for "Нажмите, чтобы открыть" and give the spinning chests three more seconds to settle before clicking the scene. Then I wait for "Забрать" and press the DefaultButtonPrefab(Clone) under GetThingsButtonContainer. The name changes to DailyBonusChestOpensAfterItsTimer to match.

The old negative check on 442 no longer fits, because 442 is now expected. I replace it with an ordering check. Request 442 must appear at a positive index in the list of received ids, and before 347. The list goes into the failure message so a wrong order is easy to read. Since IndexOf returns -1 for a missing id, the check also fails if 347 is never sent. I also keep the first "until" assertion. The test should pin down three things: the window is absent after the early tap, the request order is right, and AirMessageCanvas shows "Получено: Зелье жизни × 1". The click path inside the window probably needs checking against the prefab when I run it.